Three parts of the chat and player info screens are missing or broken. The chat's name page opens empty, so a player cannot pick a game friend to send a private message to. The player page that opens from a chat name shows the ID, name, VIP and level, but its blacklist button does nothing. And opening the info page of a player who has never played PvP fails instead of showing an empty best grade. The name page should list game friends and make the chosen one the private chat target. The player page should blacklist the shown player, or show a localized tip saying why it cannot. The info page should show "无" when there is no best grade.

Today `PersonNamePageControl` is an empty subclass of `BasicPageControl`. Its only content is a comment calling it the page that pops up when a player name is clicked. It fills nothing, so when the chat opens it through `OnClick_PersonName_Button` the page is blank. `PersonFunPageControl` has setters for the ID, name, VIP and level texts. `SetPlayerID` only writes the text and never keeps the ID, so even a wired button would not know whom to act on. In the grade lookup, `GetGradeData` and `GetRankData` return whatever `Find` gives back. That is null when no row matches, and a `maxgrade` of "0" probably has no row. I still need to check how `MessagePageControl.UpdataData` reads the result, but a null there is the likely failure.

For the name page, I will rebuild the list in `SetPageActive` every time it opens. I destroy the existing children of `NameList.Parent_List` from the last index down, then create one `PersionNameItem` per entry in `PlayerFriendInfoBll`'s game friend dictionary. The model has no VIP level at hand, so VIP goes in as 0. Picking an item writes `selectedID`, `selectedName`, `selectedVipLv` and `selectedLv` into `ChatData`. I am reusing those existing fields on purpose: the chat's send path already targets `ChatData.Instance.selectedID`, and `SomeOneName` probably updates through the `changeSomeTextBack` callback. That means the private message flow needs no change of its own. I still need to confirm that Unity's deferred `Destroy` cannot leave old rows visible for one frame in a way that matters.

For the player page, I store the ID in `SetPlayerID` and add a click handler that calls `BlackListBll.SetPlayerInBlackList`. If the returned `ResultActionModel` is not a success, I put the localized text for its `ErrorCode` into `CommonToolPageManager.Current_Tips` and open `SimpleErrorTipsPage`. The BLL already decides which cases are refused, such as blacklisting yourself, so I do not repeat those checks in the UI.

For the info page, I make both lookups return an empty `Parameters` instead of null. One fix in the BLL covers every caller, where null checks scattered through the UI code would each have to be remembered. I still need to check that `UpdataData` then falls through to showing "无". The `Parameters` getters might also need to return defaults on missing keys, and I should look at that too.

The tests build the chat page the way its prefab does: a `SomeOneName` text, an input field, a `Button_wait` with an image and a countdown text, and name and player pages. The first test loads one friend, 1002 "阿狼". It opens the chat, opens the name page, clicks the first row's button, types a message and sends it. It asserts that the name text reads "阿狼" and that the last SDK call is `YunVaGetThirdBindInfo 1002`. Afterwards it clears the friend data and resets the `ChatData` selection and callback, so those statics do not leak into other tests.

The second test shows the player's own ID, 1001. Clicking blacklist must set the tips text for code 61007 and send nothing to the server. It then shows player 1002, and clicking blacklist must send a request whose `bId` is 1002. The third test sets `maxgrade` to "0", calls `UpdataData`, and asserts that `Text_MaxRank` reads "无".